In the chart list grid, each column should show the value of its own property: the name column should show the chart's name, and the Z/level through Zmax columns should each be named and filled from their own fields. Separately, a file search with no matches should empty the browser instead of leaving the old rows.

The chart grid test today checks only the first two column texts, "Cond" and "Height / Age". Nothing checks that later columns are named correctly, or that a cell shows the right value. A header that reads the wrong property would go unnoticed, so the column definitions elsewhere still need a look. I want the test to check three things on the grid after it is pushed. Column 3 should be named "Z/level" and column 18 "Zmax". The third UILabel in the first cell should read "first", the chart's name. I check the columns' Name, not Text, because Name is what ties a header to its property.

In FileBrowserDataController.LoadData, Rows is assigned inside the block that adds matches. With no match, the old rows stay, as its summary says. I will assign Rows = dataList after the loop, so an empty list clears the view, and update the summary to match. That test searches for "none" with SearchActive on, calls DoGetFreshFiles, and expects ViewData to be empty.